When an SDE layer is given dialect synonyms (a semicolon-separated list of name=value pairs), its SQL dialect should take only the names it allows, such as LAYERS or COLUMNS, and quietly drop any other entries. Today this filtering cannot be relied on, so an unrecognised entry can slip into the dialect or a valid one can be lost. Either way, the generated SQL can come out wrong.

An SDE layer builds its SQL dialect in FSQLDialectList, and updateDialectListWithSynonyms is where user-supplied synonyms are merged in. It takes two inputs: the allowable names as a line-separated list, and the synonyms as semicolon-separated name=value pairs. The intended behaviour is that only pairs whose name appears in the allowable list reach the dialect. I probably need to fix the merging itself elsewhere: the split on ";", the lookup of each name against the allowable list, and the writing of the surviving pairs. It is still worth checking whether names should match regardless of case, and what happens to empty segments or entries without an "=".

To pin this down I want a unit test. The catch is that the layer's constructor loads a library that is not present in the test environment. So I create a TGIS_LayerSqlSdeAdo with GetUninitializedObject, inject a fresh TStringList into FSQLDialectList through reflection, and call the non-public method the same way. The input mixes one disallowed pair (OTHER=X) with one allowed pair (LAYERS=DBO.LAYERS). The test asserts that the trimmed text of the list equals only "LAYERS=DBO.LAYERS", which proves both that the allowed pair is kept and that the other is dropped. I also extend the class summary to mention SDE dialect synonyms.